In one method of the Solsalio.Client code, any failure is wrapped or tagged and rethrown to the caller. The error probably goes unhandled or brings down the client instead of being reported. The method should report its own failure to the user, the same way other client code does, and keep the call stack information.

Today the method catches three kinds of errors. A TortaraException gets CLASS_NAME and METHOD_NAME pushed onto its CallStack and is then rethrown with "throw ex". A SqlException or any other Exception is wrapped in a new TortaraException and thrown. Whatever calls this method therefore has to handle the error. At 1332 lines in, inside the Solsalio.Client namespace, this is probably an event handler or other top-level entry point with no caller able to catch it. The failure then escapes as unhandled. I also notice that "throw ex" resets the stack trace.

The fix is to end each catch by passing the exception to Error.Show, not rethrowing it. The wrapping and the CallStack push stay as they are, so the report still carries the same context. I could have left this method rethrowing and added handling in its callers. That only makes sense if the callers are our own code, and I still need to check that. If any caller relies on this method throwing, for example to stop a sequence of steps, that caller would now carry on silently, so I need to check the call sites too. A test should force a SqlException and confirm that Error.Show receives a TortaraException naming this class and method, and that nothing propagates out of the method.